Our MCP tools signal "invalid params" by throwing McpException with the bare number -32602, copied into dozens of argument checks. The literal hides what the code means and is easy to mistype. Every tool should use one shared, named value for this JSON-RPC error, with no change to what clients receive.

In this file the three edit tools for wire size, conduit size and transformer OCP size each check for a null args object before calling RevitDispatcher.RunAsync, and each throws McpException(-32602, "request is required."). The same hard-coded -32602 appears across many other tool files: the graphId check, the otherContentDetail and domain validation, the kind check, the scheduleId and elementIds checks, and the array-of-strings parsing. None of them refers to anything named, so a typo such as -32603 would go unnoticed, and nothing ties them to the JSON-RPC meaning.

I'm swapping every occurrence for McpErrorCodes.InvalidParams, which has to hold exactly -32602. The message text, the data payloads and the check order all stay as they are, including the checks that run before any Revit work is queued. I still need to search for any -32602 I've missed, and probably for other raw codes too. A test should confirm that a null request to these tools still fails with code -32602 and the same message.